Resizing a picture fails after a 1-bit filter has been applied. Applying a new crop width to a filtered image should resize it at its own DPI, keep that resolution, and do so without any error dialog, just as an unfiltered picture resizes today.

Today the resize path calls ImageOptimizer.ResizeToMaxSize with only the source image, target size and DPI. For an unfiltered picture that works. Once the filter turns the source into Format1bppIndexed, though, the resize breaks, because Graphics cannot draw into an indexed pixel format. I want to keep the existing resize routine and give it a target pixel format. Any indexed source gets Format8bppIndexed, so the filtered picture comes out as grey. Everything else keeps its own format. I'll check the routine's handling of that format argument, since I'm relying on it to draw into a non-indexed surface and then convert.

The existing resize test should carry on past its current assertions. It selects filter index 1, applies it, and confirms the source is 1bpp. It records the DPI just before that check, then types a width of 1.5 and leaves the field. Applying the crop must raise no dialogs. It should also pin down that the size is 1.5×DPI by 1×DPI and that the horizontal resolution still equals the recorded DPI. I don't assert the pixel format after the resize.